In the payment save-and-print routine, two local strings are named SubCustomer and subCODE. Neither has anything to do with customers or codes. They carry the name of a report table and the SELECT query that fills it, and each pair is queued on objdal.dtTransactionForDataSet for the receipt. The names mislead anyone reading or changing the receipt-building code. They should be renamed to say what they hold. Behaviour must not change: the same three tables and queries must reach the receipt exactly as they do today.

Right now the method declares SubCustomer and subCODE as empty strings near the top. It resets both to empty just before the "Do you want to Save and Print Receipt?" prompt. After the user chooses to continue and dtTransactionForDataSet is cleared, the method fills the pair three times and adds each pair as a row: CompanyDtls with its SELECT, SupplierMaster filtered by StoreId, and PurReceiptDtls grouped for the current PurId. The first value is always a table name and the second is always the query for it. That row shape is probably what the dataset builder later reads to name and fill each table.

The names probably came from copying another routine and were never updated. Neighbouring code has the same problem, with vague names like mYAmount and str/str1/str8, so I am treating this as one readability pass. I will rename the pair to tableName and tableQuery. Those names match the two values each row of dtTransactionForDataSet holds, so every Rows.Add call reads as "add this table with this query."

I am keeping the change to a pure rename. I am not touching the query text, how StoreId and PurId are put into it, the order of the rows, or the reset before the prompt. I will keep the reset even though it looks redundant, because removing it is not a rename. Every place the identifiers appear has to change together: the declaration, the reset, and the three assign-and-add pairs. I still need to search the rest of the method for any other use of SubCustomer or subCODE. If one is missed, the build fails rather than the behaviour quietly changing, which is reassuring for a change like this. The names are local, so nothing outside the method should depend on them.

There is no new logic to cover with a test. A regression check should confirm that saving with print still queues exactly three rows on dtTransactionForDataSet. The rows should be named CompanyDtls, SupplierMaster and PurReceiptDtls, in that order, with the same query strings as before, and the printed receipt should look unchanged.